Converting from the unit at input index 8 ("dag") to pounds (output index 3) gives a wrong result because the multiplier used is incorrect. The pound conversion should use the corrected factor so users get an accurate value for this unit pair.

frmMain picks the conversion with a long chain of ElseIf checks on lstInput.SelectedIndex and lstOutput.SelectedIndex, each multiplying dblInput by a hard-coded factor. For the "dag" to lb pair (8 and 3), the factor is 0.0078125. That is exactly 1/128, which looks like a tidy fraction carried over from some other relation rather than the actual dag-to-pound ratio. So every dag-to-lb result is off by that same proportion. The fix is to replace it with 0.0075059 in that one branch. The branch structure stays as it is, since reworking the whole lookup is out of scope for a single wrong constant.

The neighbouring factors for dag to in³ and dag to kg are untouched. It is unclear whether they agree with the new pound factor, so they still need a look. The reverse lb-to-dag branch probably uses the reciprocal and may need a matching correction too. A test should pin down that an input of 1 with indices 8 and 3 produces 0.0075059, and that larger inputs scale linearly.